After a logger's passkey is set or cleared, the device still shows its old locked or unlocked state. The new state only appears once the next advertisement arrives. The lock state should reflect the change as soon as the passkey operation succeeds, so users aren't shown a stale state.

`SetPasskey` runs `AuthenticateDeviceOperation.AuthenticateLogger` synchronously with the passkey, or an empty string to remove it. It returns true only when the result is `LOGGER_AUTHENTICATION_STATUS.AUTHENTICATED`. Nothing on the device's advertisement changes, so the cached password-locked flag keeps its old value until the next advertisement overwrites it. That gap is the stale state users see.

My fix is to update the advertisement's locked flag right after a successful result. It becomes locked when the passkey is non-empty and unlocked when it is null or empty, matching how the method already treats null as removal. I'm doing this only on success, so a failed attempt leaves the flag alone. `NativeDevice` or its `Advertisement` may be null, so I'll guard both with null-conditional access. I still need to confirm that `SetPasswordLocked` exists on the advertisement type and behaves as a plain setter. A test should check that success with a passkey sets locked, success with an empty or null passkey clears it, and failure leaves it unchanged.